In the IFU parameter-reading methods, every parsed reply object goes into a local called DclControllerInfo. That happens whether the object holds load open/close counts, operating range, muting, auxiliary output, end-cap lamp, DIP config, fixed or floating blanking, response time, sensor status or ABI function data. The name says nothing about what the variable holds. It also reads as if it were controller data, which makes these near-identical methods easy to misread or copy wrong. Each of these locals should be named for the kind of info it carries. Behaviour must not change at all.

Every reader in this class has the same shape. It declares a typed info object, builds a request frame and sends it through ExecMultiSendCommand, or a single-destination send in the ABI case. It takes the transport error code, and only when that is NORMAL does it parse the reply with the matching command class's AnalyzeResCommand. The parser's error code then replaces the transport code. The setting parameter is overwritten only when both succeed. In all of these methods the parsed object sits in a local named DclControllerInfo, even though its type is CLoadOpenCloseCntInfo, COperatingRangeInfo, CMutFuncInfo, CAuxiliaryOutputInfo, CEndCapLampInfo, CDipConfigInfo, CFixBlankingFuncInfo, CFltBlankingFuncInfo, CResponseTimeSelectionSettingInfo, CSensorSttsInfo or CABIFuncInfo.

The trouble is purely readability. One generic name reused across a dozen near-copies makes it hard to see which info type a line works on, and "Controller" suggests a controller-info object that none of these are. I'll name each local after its type: drop the leading C, keep the Dcl prefix the file uses for class-typed locals, and keep the type's own abbreviations. That gives DclMutFuncInfo, DclFltBlankingFuncInfo and DclABIFuncInfo. I considered a single neutral name such as DclInfo, which would make the methods even more uniform. But it would keep the current problem of not telling the reader what the variable holds, so type-based names are the better choice.

Several methods need the rename in more places than usual. In the end-cap lamp reader the fresh CEndCapLampInfo is also passed as the argument to GetRequestCommand, and later the whole parsed object goes to SetEndCapLampInfo, so both uses must follow. The DIP config reader creates its object right after taking the mutex. It calls SetErrorCode on it with the transport result, replaces it with the parser's object only on success, and returns it after releasing the mutex. All four uses there must be renamed together. In the lock-status path the sensor status object comes from GetSenserStatusInfo, and its GetIntelligentTapLockStatus is read only when the error code is NORMAL; only the name changes there. The response-time and ABI locals start as null and are dereferenced only after a successful transport, and that ordering stays as it is.

Each variable is method-local, so no other declaration in the class can collide with the new names. I still need to scan each method for a second DclControllerInfo use, for example inside a loop over destinations. Missing one would not compile, and that is the check I'll rely on. I must not touch the sibling locals such as DclSetData or DclSettingParameterInfo, or the surrounding control flow: mutex handling, the 50 ms sleeps where present, and the early break after the first destination.

The same clean-up makes sense in neighbouring files. The ABI allocation reader holds its info in a local named after the analyzer method, and it would become DclABIAllocationInfo. The interference-resistance command class still uses parameter and local names borrowed from the external-test function. The bulk-write path builds throwaway vdata objects and then immediately reassigns them from the setting parameter. Those are separate edits, but they belong with this one so the naming is consistent across the IFU code.

No behaviour changes, so a new test only needs to confirm that behaviour is the same as before. The useful thing to pin down is each reader's existing contract. A transport failure leaves the stored setting untouched and reports the transport code. A parse failure reports the parser's code and also leaves the setting untouched. Full success stores the parsed value, or the whole info object in the end-cap lamp case. The DIP reader returns an object carrying the transport error when the exchange fails. If those cases already pass, a clean build is enough to accept the rename.